SproutServerManager produces compiler warnings about local variables that are assigned and never used. Three places store the IAsyncResult returned by an async begin call in a local named `ar` that nothing reads. These warnings clutter the build output and hide warnings that matter. The code should compile cleanly at those three spots, and request sending and response reading should behave exactly as they do now.

In three places the manager starts an asynchronous operation and assigns the returned IAsyncResult to a local `ar` that nothing reads afterward. The first is where it sends the request via `webRequest.BeginGetResponse`. The second is in `AsyncRequestResponseHandler`, after `EndGetResponse`, where it starts the first `responseStream.BeginRead`. The third is in the read callback, where it calls `BeginRead` again to keep reading until the response is done. All the real coordination goes through the callbacks and the `request` object passed as state, so the handle is never used. The compiler flags each of these locals as assigned but never used.

The simplest fix is to call the Begin methods as plain statements and drop the assignments. I could suppress the warning with a pragma or rename the locals to a discard-style name. Both keep clutter that serves no purpose, and dropping the assignment states the intent directly: fire the call and let the callback handle the result. Behavior doesn't change. The same methods get the same arguments, and they still sit inside the same try blocks, so exceptions thrown synchronously by the Begin calls are still caught. Nothing else in the file depends on these locals. A test is hardly needed beyond a clean build and confirming a request still completes and fills in `textResponse`.